The test methods in the base-library test class carry leftover plan codes as prefixes, such as B1_, B3_, B6_ and P1_. The same goes for the Subversion, TFS and example-host test classes, which use S, T and E codes. These codes point to a plan that the code does not explain. They clutter test runner output, and they make names harder to read and search. The tests should be named only by what they check, with the behaviour and every assertion left exactly as it is. The comments and keys that repeat the codes should be cleaned up the same way.

The test class keeps a registry key under `COMMANDS_KEY` and drives the base library through `OpenProvider`. Every `[Fact]` in it starts with a short code: B1 for `GetCmdLine`, B2 for the connection name and `LoadFromXmlNode`, B3 for local folders and `DeleteFolder`, B4 for coding and path delimiters, B5 for the settings form, B6 for `LongPathWorker`, and P1 for the `DepotInfo` clone. After each code comes a descriptive name that already says what the test checks. Nothing in the code explains the codes, so they add noise and tie the names to a grouping the reader cannot see.

The fix is to drop the prefix and the underscore that follows it, and keep the rest of each name as it is. I could renumber the tests or swap the codes for a naming scheme, but that only moves the problem. Where related tests need grouping, the remaining words already do it: the two `GetCmdLine_` tests, the two `B6` tests that become `LongPathWorker_` and `ValidatePathLength_`, and the `LoadFromXmlNode_` tests. xUnit finds tests through the `[Fact]` attribute and not through their names, so renaming changes discovery only in how the tests are labelled.

Collisions are the first edge case. After stripping, the names must stay unique within each class. In this class they do. Across the Subversion and TFS classes, names like `ConnectionXml_SavesLoadsAndEquals` and `LoadFromXmlNode_ReportsEachMissingOrBadAttribute` will appear in more than one class. That is allowed, because the class name qualifies them. Test filters or CI settings that select tests by the old prefixed names would stop matching, and I still need to check for any.

The other test files have to follow, so the project ends up consistent. The Subversion tests use S1–S7 and the TFS tests use T1–T10. The example-host tests carry E1 in both their summary and method names. The `OpenProvider` summary talks about "base jobs", which belongs to the same plan wording, so I will reword it to say the base library is tested through a real provider.

The Subversion settings tests build a registry key with an `S3-` segment followed by a GUID. Since the GUID already makes the key unique, changing that segment to `Settings-` is harmless, and it removes the last trace of the code there. The folder labels passed to `TestSupport.NewFolder`, such as "b3d" and "b5", are also left over. They only name temporary folders, so I can leave them. I am only renaming methods, comments and that one key segment, so no assertion changes.

There is nothing new for a test to pin down, because behaviour stays the same. The check is that the suite still builds, that it discovers the same number of tests under the new names, and that each test passes or fails exactly as it did before. The InlineData cases must still appear under the stripped `LoadFromXmlNode_` names in both the Subversion and TFS classes. The registry-backed settings tests must still run on their own fresh keys.